The network tests drive the lobby by calling its methods directly instead of clicking it, because the hosted test scene never wires most of the lobby's controls. The named-game button, room name field, join button, automatic search, "open to public", all-allies switch and region list cannot be reached by a player. We want every one of these usable through clicks and text entry, so the tests exercise what a real player touches. We also want coverage of the quick chat phrases and of the rate at which a room sends tornado and ship updates.

Today the named-room test calls the lobby directly: ShowJoinMenu, JoinOrCreate, UserActions.Set on RoomName, Toggle_openToPublic and LeaveRoom. It only checks that the methods behave, not that a player can reach them. The test scene builder attaches the panels to MAIN_List, the joined-room label to the in-game panel and the region text and list to the first panel, but it gives buttons only to "Any game", "Leave" and "Tournament". Nothing opens the join menu, the region list has no entries, and the auto-find, open-to-public and allies controls have no buttons. The gap is in the scene, not in H_Network.

I am making the builder produce the whole lobby. The region button next to the multiplayer one gets ToggleRegionList and holds RegionText and RegionList. The list gets one entry per region, Auto, EU, US, AU, Asia and JP, each calling ChangeRegion with its index, and it starts hidden. The first panel gains "Named game" (ShowJoinMenu) and "Auto find" with its tick. RoomName and joinOrCreate move into PRIVATE, and edits to the name call OnChangeRoomName. The in-game panel gains "Open to all" with its tick, and MAIN_List gains "All allies" with its tick. With that done, the test drives everything through Player.Act paths. I prefer this to adding more direct calls because the paths catch wiring mistakes that direct calls would hide.

The rewritten named-room test should pin down several things. Pressing join with an empty name does nothing: no connection and no loading panel. A three-letter name like "Har" leaves joinOrCreate not interactable. "Harbour" creates a hidden room that shows the game panel, and the label ends in " Harbour". Clicking open-to-public makes the room visible and lights ON_openpublic. Then I keep the room alive with PhotonNetwork.OtherPlayerInRoom(true), leave, and join the same name again. It must be the same Room object, the player must not be master client, and OpenPublicBtn must be hidden. After that the test picks JP from the region list. The list must close, the text must read "JP", and the saved networkRegion must be 5. The allies click must flip the setting and its tick. Turning auto-find on must set the setting and its tick, and after waiting 300 frames the player must be in a room.

A second test covers play inside a room. The player joins any game and opens the chat from NEW_UI_aditional, then picks chat_help. The list must close. NewChatText must end with the player's name in brackets, then "</color> Help!". The NewChat RPC must carry the localization key, not the translated text, so each receiver shows it in its own language. Then, over 250 frames, I count sends: Torn1 between 4 and 5, and ShpHPcrd for my ship between 9 and 10. The ranges leave room for where the count window falls against the send timer.

Those frequencies are now the scene's own rates: tornadoes once a second, ship HP and position twice a second. Other tests that assumed faster sends need longer waits. The tournament test's wait goes from 200 to 350 frames, and the services test's wait for the Shp and ShpHPcrd RPCs goes from 5 to 60. That is probably because the first update now arrives later than before. I still need to check that nothing else depends on the old timing.

One edge case is leaving a room another player still holds. The room must survive so that rejoining by name lands in it as a non-master who cannot open it, so I clear OtherPlayerInRoom before the final leave. The region entry for Auto carries the network_auto localization link, and the allies button is still hidden in tournament mode.